The K6PM settings popup with the thermal image view has three problems. First, when the device cannot be reached, the background monitoring retries the connection immediately and without pause for as long as it fails. Second, the window for choosing and cutting out the sensor photo opens without belonging to the main window, so it is not tied to it as a dialog should be. Worst, if the user picks a photo and changes nothing, their original photo file is deleted from disk. Connection retries should be spaced out, the dialog should belong to the main window, and the user's own photo must never be deleted.

ExecuteMonitoring runs until its token is cancelled. On each pass, if isConnectedForCyclicReading is false, it calls modbusCommunicationService.ConnectAsync with k6pm.IpAddress and then reads only if that succeeded. When the connect fails, nothing slows the next pass, so the loop goes straight back to ConnectAsync. With an unplugged or misaddressed device this becomes a busy retry loop. It loads the network and probably the UI thread, because the method is an async void started from the view model. My fix is a one-second wait right after a failed connect. A failed read still only clears the flag, as the summary says. I am placing the pause only after a failed connect, not at the top of every pass, so that a healthy read cadence stays as it is. I'll update the summary so it says the reconnect follows a second after a failed connect. I am using a plain Task.Delay(1000) with no token. That means cancelling during the pause only takes effect once the second is over, and the loop then checks the token as it does now. That bounded lag seems acceptable, but I'll confirm the loop's exit check still covers that path.

In the photo handler, SettingThermalImageView is created and ShowDialog is called with no Owner. An ownerless modal can slip behind the main window or land away from it on screen. Setting Owner to System.Windows.Application.Current.MainWindow before ShowDialog fixes this. It is the simplest owner to reach from the view model, which has no reference to its own view. It could be wrong if this popup is not hosted under MainWindow, so that is worth checking.

The deletion bug is in the copy step. The handler copies CutoutOpticalImagePath to copyTargetFilePath and then deletes CutoutOpticalImagePath, on the assumption that this file is always a temporary cutout. When the user makes no change, the dialog hands back the picked photo itself as that path, so the delete removes the user's file. I'll delete only when the path differs from filePath. I am not changing the dialog to always write a temporary copy, because that adds file I/O for nothing. The comparison is a plain string equality, so I'm relying on the dialog returning the exact string it was given. A differently cased or normalised path would not match, and I should confirm the dialog returns it unchanged.

Separately, I'm removing the using directives this file no longer needs. Tests should check three things. A connect that keeps failing should be retried about once a second, not continuously. A dialog that returns the chosen file path unchanged should leave that file on disk while it is still copied to the target. A real cutout path should still be deleted after the copy.